On the start window, the "Click here to skip this step.(Offline mode)" link and the "Choose model type." label are only 18 pixels tall. At some fonts or DPI settings their text can be clipped at the bottom. Both labels should show their text in full.

Right now lblSkip sits at (211, 326) with a size of 298×18, and lblModelType sits at (30, 326) with a size of 180×18. Both labels have a vertical text alignment set: MiddleRight for lblSkip and MiddleLeft for lblModelType. Because the box is so short, the descenders in the text probably get cut off. This is more likely when the font renders a little larger than the designer assumed. I plan to raise both heights to 20. The widths and locations stay as they are, and so do the shared top edge and the tab order.

I could turn on AutoSize instead. But that would drop the fixed widths, which the right and left alignment depend on. The two labels sit side by side and meet at x 210/211, so AutoSize could move the text or make them overlap. I also need to check that nothing below y 346 now overlaps either label. A test can't really check pixel clipping, so it comes down to a look at the form at normal DPI and at high DPI.